In the draft-scheduling method, the local flag that says whether the method created its own SqlHandler is named `onlyTostart`. The name hides what it controls: opening the connection, starting transactions, committing after each round, and closing at the end. Readers have to lean on the comments to follow the method. Give the flag a name that states its meaning, with no change in behaviour.

When the caller passes a null sqlHandler, this method creates a SqlHandler from Program.SqlConnectionParameters and sets `onlyTostart` to true. Every later decision depends on that flag. It gates opening the connection and starting the transaction after `_scheduler.Init`. It gates the commit-then-restart after each round, which keeps finished rounds saved if a later one fails. It gates the closing block that checks `hr`. The comment above the declaration already describes it as "this method owns the connection", but the name suggests something about starting only. That is misleading and makes each branch harder to check.

I'm renaming it to `ownsConnection` at the declaration, the assignment and the four uses, so every branch reads like its comment. It's a local, so nothing outside the method is affected and no other file needs touching. I'm keeping the comments, since they still explain the caller-supplied case. Behaviour stays identical. The existing tests for both paths should still pass: a null handler that is opened, committed per round and closed, and a supplied handler that is left open with its transaction untouched.